The icons in the main window have no automated coverage. Each navigation button should draw a small glyph at its left edge. The glyph uses the page's accent colour on the selected page and the muted sub-text colour on the others. The overview cards should also carry a faint watermark of their hardware icon, a very light tint of the accent over the card background. A future change to painting could drop or misplace these icons without anyone noticing. I want a test that fails if a glyph or watermark goes missing or spills outside its area.

The existing tests check text and behaviour, such as the clock label changing after the harness pumps for a while. Nothing checks what a control actually draws. The glyphs and watermarks are probably drawn in Paint handlers rather than by child controls, so the only way to assert on them is to render the control and look at pixels. I'll add a small helper, Painted. It creates a bitmap at the control's size and clears it to BackColor. It then calls the protected Control.OnPaint through reflection with a PaintEventArgs covering the whole client area, which runs every attached Paint handler. Finally it counts the pixels inside a rectangle whose summed RGB distance from a target colour is under 24. Calling OnPaint directly avoids DrawToBitmap and any need for the window to be visible. That needs System.Drawing and System.Reflection imports.

For the nav buttons I open the form on page 3 and read the _pages list through Harness.Field. For each page I expect the glyph colour to be the accent if it is pages[3] and Skin.Sub otherwise. I require at least 6 matching pixels in a 21 by 22 box starting at (10, 5). To check that the glyph stays inside that box, I require zero matching pixels in the 5-pixel strip just to its right. That assumes the button's text doesn't use the same colour right there, which I should confirm against the button painting.

For the watermark I switch to page 0 with SelectPageForShot, pump briefly, and take the parent of the GPU overview's "Usage" label as the card. The expected colour is a 28/255 blend of Skin.Gpu over Skin.Card, computed with integer arithmetic per channel. Rounding differences fall within the tolerance. I look only at the right half of the card and require more than 50 matching pixels, so the watermark has to be there but can sit anywhere in that half.